In the demo form for the Jalbeno controls, the NullableDatePicker is too narrow at its current width of 200, so its content probably looks cramped or cut off. It should show its full content, and the form should stay wide enough to fit it.

The example sets up a picker, a PeriodMask, a PageSettingsControl and a NullableDatePicker on a form with a client size of 330 by 320. The date picker sits at x = 12 with a width of 200. That width probably isn't enough for the control's text plus its drop-down and null-toggle parts, so it looks crowded. I'll widen it to 260 so the content has room. At x = 12 its right edge then lands at 272.

I'll also grow the form's client width from 330 to 340 so the layout keeps a margin on the right. The height stays at 320 because the picker's vertical position doesn't change. The location, the other controls and the FormClosed handler stay as they are, and nothing outside this example depends on these numbers. This is a demo, so there's nothing useful to unit test. The check is visual: run the example and confirm the picker shows its whole value and still fits inside the form.